Only stage_1_1 is registered as a playable scene, so the stage select has a single stage and no VS field. Add a second campaign stage with more spawn waves and a VS stage. In the VS stage the rival's team is the only opposition. The lobby test expects Stage 1-2 to be the default pick.

In the scene table, Host.Scenes maps each scene name to a factory. level_game calls LevelGame(). stage_1_1 calls Stage with a float array of 6f and 12f, which I read as wave timings, plus the enemy types enemy_marine and enemy_small_tank. The cheapest way to add stages is more entries of the same shape. stage_1_2 reuses the same two enemy types with three waves at 5f, 10f and 15f, so it is a bit denser. stage_vs_1 passes an empty array and no enemy types, which should give a field with no spawned waves, so the rival team is the only enemy. That depends on Stage accepting zero waves and an empty enemy list. I still need to check that Stage's enemy-type parameter is variadic and handles an empty set without indexing into it.

Other parts of the project probably have to change with this. The stage-select grid needs entries for the new stages, and the "last open stage" default needs to resolve to Stage 1-2. The lobby test should check three things: "Stage 1-2" appears on screen first, tapping cell_00 picks Stage 1-1, and equipping a boost still works after that.